Test runs under Mono can fail at process exit. When a message box is answered automatically, Mono leaves it undisposed and still owned by its parent window. The finalizer later disposes it during shutdown, after that window's fonts may already be gone. The test helper should leave no answered message boxes lying around, so that exit is clean.

The Ui module watches for newly opened forms. When one is the internal MessageBoxForm, detected through CampoTesto.DeclaringType, it records the text in Messaggi and sets the form's DialogResult to RispostaMessaggi so the box closes. It never disposes that form. On Mono a closed modal box stays alive and owned by its window. If it survives until the finalizer runs at exit, disposing it can touch the owner's fonts after they are already freed. Disposing the box from inside the tick that sets DialogResult would be too early, because the modal loop is still running. So I will keep each answered box in a new list, Risposte. I will dispose them all in the cleanup block that already stops the timer and resets RispostaMessaggi and RispostaFile before signalling Fatto.

That cleanup path sits after Controllo.Stop() and after the Using block ends, so the boxes are closed by then. I need to clear the list there as well, so that a later run does not dispose the same forms twice. A test should answer a message box and then confirm that the process exits under Mono without a finalizer error.